The UI tests leak state between each other. One test writes a setting directly into the persisted user settings and never restores it, and windows left open by one test can outlive it. Every test should start from default settings and a clean set of windows, so results don't depend on test order.

The F11 coordinate-system-icon test currently sets plfall_ColorTheme to Dark on MySettings.Default before opening the file. That value stays in the saved settings, so later tests run under the dark theme. App.Start only closes Form1 if it is visible; it does nothing about other open forms and only clears the first-open flags in the stored settings. Since Start will now close every open form, newest first, and reset the settings before creating a new Form1, this test no longer needs to change global settings. Instead I set the theme on the opened form through f.plfall_ColorTheme. Then I call plfall_SetBackgroundAndStyle(True) so the viewport is actually redrawn in dark before the icon is pasted and captured. The property setter alone probably doesn't restyle the view, but that still needs a look.

In the same spirit, StartTests no longer has to put DefaultNumberofFrames back itself, because the reset in Start covers it. The F11 test should still check that the pasted icon sits bottom-left on a dark background. A check worth adding is that a test run after it sees the default theme.